Several source files in the VM600/MPC4G2 configuration and serialization code carry `using` directives for namespaces they no longer reference. One example is the device serialization file in `ch.AlraBex.Lantaria.Vm600.Mpc4g2.Configuration.SerializationForDevice`. These stale imports clutter the headers and trigger IDE/analyzer warnings. They also create false-looking dependencies, for example on the `Rlc16Standard.Configuration.BooleanEntities` namespace. The imports should be cleaned up without changing any behaviour.

This file's header imports a long list of namespaces. Many of them appear to have no types referenced in the body: the licensing and toolbox extension namespaces, Buffers, Manual, PersistableElements, System, the Vm600 buffer and Mpc4g2 configuration namespaces, Rlc16 rack configuration, the Rlc16Standard BooleanEntities namespace, and `Lantaria.Configuration.Mpc4g2`. They are probably leftovers from code that moved or was refactored. The same pattern shows up across sibling files. Several of them import `ch.AlraBex.Lantaria.Vm600.Rlc16.Rlc16Standard.Configuration.BooleanEntities` without using it, and others carry dead Rescaling, Schemas, Versions, Xnp.Bay or MultipointConfiguration imports. I'll treat this as one sweep rather than fixing a single file.

I'm only deleting directives, not adding global usings or aliases, because the goal is to reflect actual dependencies. I'll keep the ones the body still needs, such as Alarms, Bus.Descriptors, Hardware, Gates, Relays and the Vm600/Rlc16 relay namespaces. The main risks are extension methods and attribute types, which the IDE can misreport, and namespaces that only resolve through an ambiguous type name. Removing `Toolbox.Extensions` deserves a second look in case an extension call depends on it. There is no behaviour change to test. The check that matters is that the solution builds cleanly with no new errors, and that the existing serialization tests for MPC4G2 and RLC16 still pass unchanged.